Two private members of the partial class FKApiModule have misspelled names: the Excel export handler for accounting turnovers per month has a doubled "h", and the task-status helper is spelled "IsSucceded". The misspellings make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

FKApiModule is a partial class split across several files. One part registers AccountingTurnoversPerMonthUICommands.ExportToExcel with a handler named ExportToExcelAccountingTurnoversPerMonthhExecuted. Another part defines IsSucceded, a static check that a Task ran to completion. That check is called inside a ContinueWith continuation before the card index grid loading panel is handled. Both names are simply typos.

A plain rename is the right fix. Adding an alias, or keeping the old name beside the new one, would only leave the misspelling around. The definition and every use have to change together or the build breaks, so I need to rename the handler method, its RegisterCommand reference, the helper's declaration and its call site. IsSucceded is probably called elsewhere in the module too, so I'll search the whole project for both old spellings. Both members are private, which keeps any impact inside this class. The only thing to confirm is that the project compiles and the export command still runs the same handler.